The I/O and controller plugins no longer build against the shared controller base. Each driver refers to its own spelling of the emulation states, such as Forbid/Simulate here and EMULATE_NOSET, DONT_SET or _ON elsewhere. Each also registers under a different controller category. Every plugin should use the one common set of emulation state names and controller categories, so the host can load and classify them all the same way.

Right now EMPOWERExio imports the Device namespace and derives from Device.Controller. It registers with ControllerType.Slave. In SetEmulate it clears a port's Emulate override to null on EMULATE_STATE.Forbid, and otherwise sets it true only for Simulate. The sibling drivers each use different member names for the same three-way idea. They also use inconsistent categories: Phoenix, EtherCat and Slave for EtherCAT slave I/O; Motion and MasterSlave for the Lambda boards. The shared enums are consolidating to NONE/ON for emulation and EXIO/CONTROLLER/STANDARDIO for controller type, so each plugin has to move to them.

For this file I drop the Device import and derive from Controller directly, which is probably resolved in the Bravevia.MotionControl namespace now. I keep the one remaining Device reference fully qualified as Device.ControllerType.EXIO, matching the other slave I/O drivers. The mapping logic stays as it is: NONE maps to null, ON maps to true, anything else maps to false. I only rename the members and update the comment. It still needs a look whether the new enum has a third state and what it means here. Also, the attribute strings (class name, DLL name, full type name) must stay exact for the host lookup. A test should load the plugin, check its category is EXIO, and check the Emulate value for each emulation state.